The "Reader cannot save" checks across the data-entry and species forms each compare the user's access level against a different enum, so the threshold for the same rule may drift. The species pick list builder's remove action should use the one agreed access-level definition like the other forms.

Right now btnRemoveSelectedSpecies_Click blocks the action when My.Application.gbl_UserAccessLevel is at or above PELTALIN.DataCapture.UserAccounts.AccountOperations.AccessLevels.Reader. It then shows the Reader-role message and exits the sub. Sibling forms do the same check against AccessRole, DataAccessLevel, eLevel, UserAccessLevelEnum, Reader_Access and others. At least one of them compares against a DataEntry member instead of Reader. The rule is one rule, so I'm pointing every caller at PELTALIN.Utilities.UserAccessLevel.Reader. I'm not keeping this form's own enum and aliasing the others to it, because that would leave several definitions that can fall out of step.

The >= comparison stays as it is, so more privileged roles must keep lower numeric values. I still need to confirm that the shared Reader has the same numeric value gbl_UserAccessLevel actually stores. If it doesn't, this check quietly lets too many or too few users through. A test should check three cases here: a Reader gets the message and nothing is removed, a level above Reader is also blocked, and a level below Reader goes on to the removal.